Asking the simulated filer for the volume list or LUN list of a volume or LUN it doesn't have throws an errno exception, not an empty list. The storage tasks check the count, so a missing volume ("nosuch") ends with no event at all. It should end with the refusal event "103".

Right now `ZAPIUtils.GetLUNList(filer, "/vol/vol1/none")` throws `ErrnoException.EVDISK_ERROR_NO_SUCH_VDISK`. `GetVolumeList(filer, "none")` throws an `ErrnoException` carrying `EVOLUMEDOESNOTEXIST`. The tasks are written on the idea that listing a missing volume or LUN gives none, and they act on the count. Because of the exception, their count check never runs. That is why `Execute("127.0.4.1", 2, "nosuch", 5, false)` reports an empty event string instead of "103". I could catch the errno in every task, but it is cleaner to make the list calls return an empty list for a missing name. The task logic then works unchanged.

`FailedReplyBecomesTheErrnoException` still has to prove that a failed reply turns into the typed errno exception. So I point it at calls that still fail on a missing target: `GetMappedIgroupList` for the vdisk error and `GetVolumeOptions` for the volume error. The test should pin both sides. Those two still throw the right errno, and `GetVolumeList` and `GetLUNList` for missing names return empty. The task test should expect "103" for "nosuch". The "vol0" case keeps expecting an empty string. I still need to check other callers of the list helpers that may rely on the exception.